Background strips that scroll vertically do not loop properly: a strip moving up never wraps its copies back around, and moving down checks the wrong edge. A moving object with an empty prefab slot also throws. Vertical looping should work both ways, and empty slots should be tolerated.

The update loop wraps each copy once it passes a shift bound and places it next to a neighbour found by index. The Up case tests localPosition.y < minShift and steps to i - 1. That is the test a downward strip needs. The Down case tests y > maxShift, which is what an upward strip needs. So upward copies climb past the top and never wrap. Swapping the two case labels fixes this and keeps each bound check paired with its neighbour-index logic, which already matches the horizontal cases. I would not rewrite both bodies. Separately, an empty prefab slot makes no copy. The configured count then exceeds transformList.Count, so the wrap arithmetic (count - 1, i + 1) can index past the list and throw.

I will set count to transformList.Count after building the copies, so the ring length matches the copies that really exist. A test should run a strip with a null prefab slot and check that nothing is logged with "Exception". It should also run an upward column and check that, after wrapping, the top copy stays within 0 to 2 and the copies keep spacing 2.